Two service tests are not exercising the app properly. The maintenance-contract test that bills a customer and checks the contract list's service months is still skipped, pending a rule in the stubs about how DataGridViewColumn.Width treats MinimumWidth. The tour-place test closes and reopens the tour place form on every round. Both should run in the normal suite, with the tour-place test using one form across all its rounds.

MaintenanceContractBillsTheCustomerAndTheContractListShowsItsServiceMonths is skipped because the stubs need .NET's rule that DataGridViewColumn.Width takes a value below MinimumWidth. I expect to turn it back into a plain Fact once that rule is in place. I still need to confirm the stubs actually do this now and not assume it. The same pass also un-skips the trial balance and purchase bill tests elsewhere, so this one belongs with them.

TourPlaceFromTheSalesRepToursButtonIsSavedOnceDeletedAndAnEmptyPlaceRefused now clicks SalesRepTour.ToolStripButton4 inside the loop and calls F.Close() at the end of each round. That means every round leans on Session.Forms.MastTourPlace giving back a usable, freshly shown form after a close. That is probably fragile if a closed form is disposed or reused. One open of the form from the button is closer to how a user works: save, save again, then delete, all in one window. So I will open it once before the loop and drop the close.

The edge this exposes is state left over between rounds. After a save or a delete, the form has to clear TextEdit1 again, or the empty-place warning "Please Type/Select TOUR PLACE..!!" will not show on the next Enter. The test already asserts that warning every round, so it pins this down. It also checks that the second Save leaves exactly one Madurai row in mastplace, not a duplicate, and that Delete through ToolStripButton2 brings the count to zero.